Several names in the paper-trading engine mislead readers. A local holding a symbol's display name is called `user`. The per-symbol limit-order properties are called `SellS` and `BuyS`, and similar odd names appear elsewhere. They should be renamed to say what they hold, so the order-processing code is easier to read and maintain, with no change in behaviour.

When an order arrives for a symbol that `isSymbolCorrect` rejects, the code builds the string "DataFeed:SymbolName" and passes it into the reject message. The variable holding that string is named `user`, which suggests an account or person, not a symbol. I'll rename it `symbol_name`. The message text stays the same because the concatenation is unchanged. The internal properties `SellS` and `BuyS` return `m_SellLimits` and `m_BuyLimits`, so `SellLimits` and `BuyLimits` match their backing fields and their `LimitOrders` type.

These properties are internal, so the callers are within this assembly and its tests. A test after `DOMTest` reads `_st.BuyS.Dom` and `_st.SellS.Dom`, so it has to be updated. Any other references probably need a search as well. While I'm in the engine I'm doing the same cleanup elsewhere: `_id` becomes `_instrument` on the symbol provider and its interface, `_items` becomes `_position`, and test locals get clearer names. No new test is needed. The existing tests should still pass unchanged in what they check.